The alarm-profile parsing combines byte pairs into 16-bit start addresses and profile lengths, and the code wraps the low byte in a cast it does not need. This clutter makes the parsing harder to read and review. The goal is to remove the noise while keeping the decoded values exactly the same.

In the loop over profiles, `_almStartAddS[i]` and `_almProfileLengthS[i]` are each built from two bytes of `tableBytes`, little-endian: the byte at 13 or 15 plus `i * profileLength` is shifted left by 8, and the byte at 12 or 14 is added as the low byte. That low byte is wrapped in `(ushort)`. But a byte is promoted to int for the addition anyway, so the cast does nothing. The outer `(ushort)` cast is the one that matters, because it narrows the int result back to 16 bits. I keep that one and drop only the inner cast.

Nothing changes in behaviour. Both operands are non-negative and under 256, so the sum stays under 65536 and fits a ushort with no overflow. The bounds check on `profileLength` is untouched. Similar redundant casts elsewhere, such as the `(TableBase)` casts on the factory returns and the double byte cast on `units`, are worth cleaning up too. A test should feed a table with known bytes at offsets 12–15 and check the start address and length, including a high byte of 0xFF.